The test class for the storage and marketing jobs that the starter licence blocks covers jobs 45, 46 and 50, but not job 47: saving a storage application for a bin. Nothing checks that a user on an account with the farm licence and storage modules can record an application, meaning the bin's lot and a post-harvest product, and have it saved. A regression there would go unnoticed. Add coverage for job 47 in this class, and update the class description so the list of covered jobs is accurate.

The class runs against a shared `StoragePhone` fixture whose account has the farm licence and storage modules. Each test drives the phone with text commands and then checks the database with `_phone.Query`. The bin test that scans `1-6001` and saves a ticket already shows the pattern: start `BinListActivity`, scan the bin's URL, act on `BinDetailsActivity`, save, then assert the top activity and a stored value. The class summary lists jobs 45, 46 and 50. Job 47, the storage application, has no test, so the summary needs 47 added along with the new test.

I'll follow the same flow. After the scan I tap `ibAddApplication` and assert that `BinApplicationDetailsActivity` opened, passing the transcript so a failure shows where navigation went wrong. Then I fill in an applicator name and pick the bin's lot through `IvAddStorage`. That lot picker appears to be a dialog that needs `Button_Dismiss` before I can continue. Next I open the materials panel and choose the first product in the selection list. I confirm with `action_Tick` and save with `binApps_menu_save`.

Success means two things: we return to `BinDetailsActivity`, and the rows actually exist. I query `FarmBinApplicationDetail` joined to `FarmBinApplicationProduct` on bin 6001, filtered by applicator name. The name is distinctive because the fixture is shared across tests through `IClassFixture`, so other rows could already exist for that bin. I expect the product id to be 10001, the same id the ticket test uses for `fbt_CropTypeId`. That the first item in the product list is id 10001 depends on the fixture's seed data, which probably holds it as the only or first post-harvest product. I still need to check the seed before relying on index 0. Checking the database, not just the screen, is what proves the application and its product were persisted together.